Today the main window of the plan creator only manages the base. It cannot show, create, open, import or save a plan file, and it cannot add or remove plan items, even though the plan is loaded at startup. Users need a File menu with new, open, import, save and save as. They need a plan menu to add an item by serial number or from the global plan for the selected block, and to remove the selected item, all faulty items, or a whole block. A grid should list the items with their status, and the status bar should show plan counts and progress. Unsaved changes must never be lost silently.

Right now MainForm builds a Plan.Plan from the command-line file, or an empty one, and then opens the base. After that the plan is never shown. ObnovStav only handles base-related menu items, and lblBlok prints the block's level, its id and the global-plan count. The user cannot see what the plan contains, which block items are in it, or whether anything is wrong. Meanwhile the plan object already seems to offer Load, Import, Save, Add, Remove, RemoveAt, Clear and a Zmena event. So the need is mostly UI wiring. I'm adding menu items, a DataGridView with Sn, Id and Status columns, and a status label plus a progress bar in the designer file.

For display I want one refresh path, ObnovPlan. It resets the progress bar and binds dgvPlan to a list of PlanListItem projected from the plan, then calls ObnovStav. ObnovStav gains the enable rules. Adding by serial number follows mnuPriradit, so it needs a level-6 block. Adding from the global plan and removing a block need any selected block. Removing an item needs a current row, and removing faulty items needs plan.Exist(Err). lblBlok gets the plan's CountAt for the block. lblPlan shows the file name, or a "new plan" text, plus total, ok and error counts. The resource strings mesBlok and mesPlan need the extra placeholders, and I need mesNovyPlan, mesUlozitZmeny, mesPrepsat and mesPridatSn.

The trickier part is plan_Zmena. The plan probably fires once per item. Rebinding the grid on every event would be quadratic and would flicker. For Load, Import and Save I only move the progress bar using Zpracovano and Zpracovat, clamping Value with Math.Min. For every other change type, a flag `obnovit` makes me queue a single BeginInvoke(ObnovPlan). The refresh then runs after the current command finishes. I could call ObnovPlan explicitly after each menu action instead, but Load and Import finish by emitting changes anyway, so the event path covers everything uniformly. For those three progress types I still need to check that a non-progress event follows; otherwise the grid won't refresh after an open.

Saving has a few cases. Ulozit falls through to UlozitJako when FileName is null. UlozitJako turns off the dialog's OverwritePrompt and lets Save(path, false) decide. On FileIsExistsException it asks, and saves with overwrite only on Yes. Unsaved changes are detected through the plan itself. Clear(false) and Load(..., false) throw ChangedException, and I then ask Yes/No/Cancel; Cancel aborts. mnuNovy replaces the plan object with a fresh one, so I must reattach Zakladna and the Zmena handler. Closing the form checks plan.Changed.

Edge cases to watch. mnuOdebratPolozku relies on CurrentRow, which the enable rule guards. Adding from the global plan uses GetItems for the selected block. SlozkaPlanu creates the PlanPath setting directory if it is missing. The constructor now subscribes to Zmena and calls ObnovPlan, so a plan passed on the command line shows immediately.

Tests should drive the menus through the dialog helper, which now needs to answer a sequence of modal dialogs. Things to pin down: save a new plan and check the file length, start a new plan and get an empty grid, reopen, and import with the imported-item markers that disappear after saving. Save As onto an existing file must respect No and Yes. Cancel on close or new must keep the data. Adding and removing by item, by faulty status and by block must show in the rows.